Several methods in this file still carry placeholder local names that say nothing about what they hold. In RealTimeUpdate.WriteOutLocalRealTimeUpdate the result is tracked in a variable called "flag", and in XmlConverter.ToXml the returned string is called "text". Anyone reading or reviewing these methods has to trace every assignment to work out what the variable means. The locals should be renamed so each one says what it holds: whether the write succeeded, and the serialized XML. Behaviour, return values and log output must stay exactly the same.

WriteOutLocalRealTimeUpdate sets a boolean to true and clears it when TOFOH.TXN can't be opened. If it is false at that point, the method returns early. Otherwise it takes the result of AppendToFile inside a using block and logs it as "True" or "False". The catch block also clears it. The variable is named "flag", which hides the fact that it is the method's success result. ToXml has the same problem: "text" starts empty and is replaced by the serializer output, so on any exception the method returns an empty string. The related column-getter and XML-parsing code in the same namespace gets the same cleanup, with names like str2 and num2 becoming columnValue and value2 becoming value.

I'm choosing "succeeded" for the boolean and "xml" for the string. I considered "result" for the boolean, but that name is already taken by the local string that formats the outcome for the log, so reusing it would collide. A name like "opened" would also be wrong, because after the using block the variable holds the append outcome, not the open outcome. "succeeded" is accurate on every path.

This is a pure rename, so the work is making sure every reference changes and nothing else does. In WriteOutLocalRealTimeUpdate that means the initial value, the open-failure assignment, the early-return check and its return, the AppendToFile assignment, the ternary that builds the log string, the catch assignment and the final return. In ToXml it means the initializer, the assignment after Serialize, and the return. The log message text, the WriteException arguments, and the empty-string result on a null source or any other failure all stay untouched. The existing comments still describe the behaviour correctly.

Tests should pin down the behaviour the rename must preserve. For WriteOutLocalRealTimeUpdate: it returns false without writing when the file can't be opened, it returns whatever AppendToFile reports, and it logs "Call Result=True" or "Call Result=False" to match. For ToXml: a null input gives an empty string, and a normal object still serializes without namespace declarations.